The keyboard and pointer handling in ThumbViewGL is nearly unreadable. The pointer state, the hit-test call and its result fields, and the layout values behind arrow-key and page navigation all have short, opaque names, and the explanatory comments cite those names. Following how a press, drag, click or Space preview works means guessing what each letter pair holds. I want every one of these to carry a name that says what it is, in this file and the other partial-class files that share them. What the grid does on any key or mouse action must not change.

Today the input code reads state through names that say nothing. gpa is set with gpb on a press and stays put, so it is the anchor of the selection rectangle. gpb follows the pointer while the button is held, and Space and the double click read it as the last pointer position. gpc is set true on press and gpd stores the pressed button; OnMouseUp clears them in another partial file. Hit tests go through gpm(point), which returns a wd object with fields gql, gqm, gqn, gqo, gqp, gqq and gqs. Layout values come from goz.brc, and after each pointer event goz.__nc999252bebbef67c37ddb2e1() is called before Refresh.

The cause is only naming. Each of these has one clear role, and the code around it already shows that role. The hit result's fields are a thumbnail, a caption flag, a group title, a subtitle, a collapse triangle, a group header and a favourite-marker flag. So I rename them to what they hold. The point overload of gpm becomes FillContentThumbs, returning ThumbInfosss, a nested internal class in ThumbViewGL whose fields are documented: ThumbRect_Object, TextRect_Select, GroupTitle_Object, GroupSubTitle_Object, GroupOpener_Object, GroupRect_Object, TagsRect_Parent and Preview_Show. gpa becomes pt1, gpb becomes mouse_down, gpc becomes Captured and gpd becomes MouseButton. goz.brc becomes bmClass.Settings, and the opaque call becomes bmClass.ApplySizes(). On the renderer base class, Settings is documented as the same object as Layout, and ApplySizes is part of the initial layout. bmClass is probably an instance of that renderer, but I still need to check that.

I am keeping this to a rename rather than also reshaping the code. I could fold the repeated ColumnCount × rows arithmetic into the renderer's RowPitch, or merge the four identical ApplySizes-then-Refresh tails. Either would mix a behaviour risk into what should be a mechanical change. Integer division in the PageUp/PageDown expression, for example, has to stay exactly as written.

The catches are in overloads. gpm also has an integer overload, called while scrolling a selection into view, and that one keeps its name. gpn is overloaded as well: gpn(ThumbInfo or GroupInfo) selects, gpn(false) appears in the click handler, and in OnMouseUp and OnMouseClick gpn(point) is the point conversion that this file already calls ToViewPoint. There I switch to ToViewPoint and leave the other gpn overloads alone. The name mouse_down is a little loose, because the field tracks the live pointer position and not just the press. I keep the comments saying so, including the note on the Space branch.

Every partial file of ThumbViewGL that touches these fields must change in the same pass, or the class will not compile. OnMouseUp clears Captured and MouseButton, compares pt1 with mouse_down in Ctrl mode, and hit-tests through FillContentThumbs. OnMouseClick reads Preview_Show and ThumbRect_Object. Other partial files may also reference wd or gq* fields, so a search across the class is needed. The comments that cite old names, such as "the press point gpa", are updated too.

Tests should pin down that nothing moved. The selection rectangle normalizes Min and Abs whichever way the drag goes. A click fires only when the release point equals the press point. Space previews the thumbnail under the last pointer position, not under the selection. PageDown from a given edge index with height 600, thumb size 180, interval 20 and 4 columns moves by 12 items. Pressing a group triangle toggles IsCollapsed and recalculates geometry, and pressing a caption selects that thumbnail unless the favourite marker was hit.